The "Last Action" user control draws its text and beige item boxes in the wrong place whenever the control sits anywhere other than the top-left of its parent. The content is pushed away by the control's position and may be clipped or not appear at all. It should always draw starting at the control's own top-left corner, wherever the control is placed.

The paint handler seeds currentPoint from Location, which is the control's position in its parent's coordinates. The Graphics passed to OnPaint uses the control's own client coordinates, so every string and box is offset by the control's placement. The beige rectangle also takes its Y from Location.Y directly. When the control sits at the origin this goes unnoticed, but anywhere else the drawing drifts right and down and can fall outside the clip region. Starting currentPoint at Point.Empty puts drawing in client coordinates.

The rectangle's Y should follow currentPoint.Y, not Location.Y. That keeps the box in step with the text that Draw_SubString draws over it, rather than leaving it fixed to a parent offset. Other uses of Location or Bounds in the paint path probably need a check for the same mix-up. Bounds.Height is fine as a size. A test should place the control at a non-zero location and confirm that the first text and box start at the client origin.